Several methods in the level spawner use throwaway or misleading local names. There is `obj` for a transform whose children are walked, `child_r` in snake case against the file's camelCase style, a bare `x` that stands for both a chunk number and a spawn slot, `chunk2` where there is no first chunk, and `val` for a chunk name. This makes the spawning and revive code harder to read and review. The wanted outcome is descriptive, consistently styled names in these spots. Behaviour must stay exactly the same, and the public method's signature must stay compatible for callers.

The code works, but several locals make readers stop and decode them. In `prepareObject`, the parameter `obj` is a parent whose children are walked. A child's renderer is `child_r`, which breaks the camelCase used elsewhere in the class. When a child has a renderer, its shadow casting, shadow receiving and motion vectors are switched off. Otherwise the method recurses into that child. The error-chunk fallback draws `x` from `Random.Range(1, 16)` and formats it with "D2" into a chunk name. `generateNextLastSpawned` reuses `x` for a slot index in `[0, chunksCount)`, rerolls through `getRandomExcluding` when it matches `lastSpawned`, and stores the result. The revive code names its controller `chunk2`, although the chunk variables in scope are `newChunk` and `previousChunk`, not a first chunk. `removeChunksWithName` takes `val`.

The cause is plain naming debt, so the fix is renaming only. `obj` becomes `parent`, which says what the recursion walks. `child_r` becomes `childRenderer`. The first `x` becomes `chunkNumber` because it is the numeric suffix of a resource name. The second becomes `slot` because it is an index. `chunk2` becomes `controller`, since it is the `ChunkController` added to `newChunk`. `val` becomes `chunkName`, matching the wording of the method name.

I considered deeper cleanups the code hints at, but I am leaving them out. The error fallback hardcodes the range bounds and the "Chunk_" prefix. `removeChunksWithName` destroys children while indexing forward. The revive block reads the mirror from the last child by position. Changing any of these would change behaviour, and this task is readability alone. Keeping the edit to identifiers keeps review trivial and keeps the change easy to back out.

Edge cases are mostly about not shifting meaning. In the error path, the local `chunkName` sits in the same method that assigns a `chunkName` variable. I must make sure the new `chunkNumber` does not collide with anything in that scope. In `removeChunksWithName`, the renamed parameter `chunkName` is only a parameter inside that method, so it shadows nothing that matters there. I should still confirm the class has no field of that name, which would make the body ambiguous to a reader. `prepareObject` is private and recursive, so only its own call sites see the rename, and the recursive call passes `child` unchanged.

Nothing else has to change. Parameter renames on the public `removeChunksWithName` affect only callers that use named arguments. That is rare in Unity code, but I will search the project for `val:` to be sure. Comments near `prepareObject` still describe the behaviour correctly. The doc comment mentions renderers and children rather than the parameter name, so it needs no edit.

A test should pin down that behaviour is identical. After `prepareObject`, the renderers on the topmost level of each branch have shadows and motion vectors off, and renderers nested under them are untouched. The fallback still loads names of the form "Chunk_<difficulty+1>_NN". Repeated calls to `generateNextLastSpawned` never store the same slot twice in a row when `chunksCount` exceeds one. The revive chunk's position still adds twice the bounds' z extent to `positionToGo`. `removeChunksWithName` still destroys children whose names match exactly.